Every test helper class (the metas de faturamento screen helpers, the pagamentos helpers, the dashboards helpers) carries its own copy of the reflection lookup that reads a designer field off a form by name. Tests reach for whichever copy is nearby, and the copies drift apart. One shared lookup should serve all test suites.

Today this helper class in the MetasFaturamento tests has its own generic Item<T> that reads a private field through GetField with Privado flags. It also has a BarItem overload of Item, which Clicar uses. ClicarElemento repeats the same GetField/GetValue inline to get the accordion element it invokes OnClick on. The Pagamentos and Dashboards helpers each define a Campo<T> with the same body. The metas tests already call a Campo on this class (Tela.Campo), though which of its overloads they bind to is not clear. The fix is to put one Campo<T>(object dono, string nome) next to the other control lookups in the shared Ui infrastructure class, and delete the local copies. I'm not keeping Item as a thin forwarder, because a forwarder would just be the same duplication under another name.

Here Clicar becomes Ui.Campo<BarItem>(form, item).PerformClick(). ClicarElemento reads Ui.Campo<AccordionControlElement>. This also brings a small shift: the element is now cast to AccordionControlElement before the invoke. Behavior stays the same, since the binding flags are still instance, non-public and public. A missing field still fails with a null reference, from calling GetValue on the null that GetField returns. Every test that calls Tela.Campo or Tela.Item needs to move to Ui.Campo, and I still need to search the rest of the suite for them. The existing screen tests that click bar items, set fields and open accordion elements serve as the check that lookups still resolve.